Some game tests pin down incidental behaviour instead of the behaviour we rely on. One test expects an out-of-range play mode value to be ignored. Another expects a popup to stay hidden when nobody subscribes to what ShowPopup returns. Those details may legitimately change, and tests that lock them in get in the way of refactoring. The tests should check only the intended contract.

Today ABadCategoryOrModeChangesNothing is a theory with two cases. One uses category 5 with GamePlayMode.Time. The other uses category 0 with (GamePlayMode)2, a value cast outside the declared modes. The first covers a real user-facing guard: a Play button pointing at a missing category must leave the current level alone and send no main-menu request. The second only checks what uFramePlayCategory does with an enum value nobody can pick, which is an accident of the code. I'll make it a single Fact for the bad category id and rename it to say so.

The popup test first calls ShowPopup(PopupEnum.Win, 0.3f), waits 0.4 seconds without subscribing, and asserts the popup is still inactive. Only after that does it subscribe. That makes laziness until subscription part of the contract, which probably isn't intended. I'll subscribe at the moment of the call and keep the timing checks: the popup is still inactive after 0.2 seconds, and the existing assertions after the further 0.2 second wait stay as they are. The related test files get the same treatment, cutting or merging cases that pin internals.